The ActiveX wrapper methods in AxPriveVan are cluttered with throwaway locals. Go and Beep store the _Voice type and its MethodInfo in temporaries only to use each once, and BusyWait copies the control's return value into a local before returning it. This noise makes the wrappers harder to read and review next to the comments that explain the by-ref copy-back. The wanted outcome is tidier wrappers with exactly the same behaviour, matching a similar cleanup in the list wrapper.

Right now Go looks up typeof(PriveVan._Voice) into typeTemp, calls GetMethod("Go") into methodTemp, and then invokes it on ocx with paramsArray. Beep does the same with "Beep", and BusyWait assigns this.ocx.BusyWait() to objRet only to return it. None of these locals is read again. I plan to collapse each lookup and invoke into a single chained expression, and to return the BusyWait call directly. The same tidy-up applies to AddItem, get_List and get_ItemData in the list wrapper, so both files stay consistent.

Behaviour has to stay identical. The argument arrays and their ordering stay the same, along with the defaults (VoiceMode 0, BeepType 1, MachinType 0) and the copy-back from paramsArray into the ref arguments after the call. Beep's copy of beepTime from paramsArray[0] must keep working, since reflection only updates the array. The existing comments about GetMethod matching by name alone still apply to the chained form, because an added overload would still make the lookup throw. I won't change that lookup here. This is a readability change, not a fix. A test should pin down that Go and Beep still write the control's by-ref results back to the caller, and that BusyWait returns whatever the control returns.